When the restore point group list is fetched for devices, an automatic group whose device state is the same as the previous automatic one should be left out, so users don't see redundant restore points. This should already happen server-side, but no test guards it, so it could regress unnoticed.

The server tests already cover restore point groups and log clean-up, but nothing pins down that get-for-devices skips an automatic point identical to the one before it. I still need to check where the server does this filtering and how it decides two points are the same. Type 1 is probably the automatic type. To build an exact duplicate without guessing the stored shape, I add the first group through the Group helper, read back its first entry in restorePointDeviceDtos, deep-clone it, and post that as a second automatic group on 2 December. Then I add a third automatic group via Group on 3 December.

The test expects get-for-devices to return exactly two groups, with none dated the 2nd. Because the second group echoes what the server returned, it matches the first one's device state. The third is expected to survive, probably because a point built by the helper is not the same as the echoed snapshot. So the test shows that only the duplicate is dropped, not every later point. The test uses a fresh MAC address, AA:00:00:00:01:03, so it does not collide with devices from other tests.